When an invoice request fails or returns no invoice, the "loading" message is still on screen when the app tries to show the error alert. The error alert then often fails to show. After the 3‑second delay, the dismissal also runs off the main thread and dismisses the wrong thing. Errors should reliably replace the loading message across the account screens, and the temporary messages should close cleanly.

Right now the status-message handler creates a local UIAlertController, presents it, and in the completion schedules Task.Delay(3000).ContinueWith(d => DismissViewController(true, null)). That continuation probably runs on a thread-pool thread, so UIKit gets called off the main thread. It also calls DismissViewController on the controller itself instead of on the alert, so it can dismiss whatever happens to be presented at that moment, such as an error alert shown during those three seconds. Separately, when invoiceData.Error is set or no invoice is found, the code presents okAlertController while the loading alert is still up. iOS refuses to present a second controller over an active one, so the user never sees the error.

My plan is to keep a reference to the loading alert in a field and dismiss it without animation just before presenting either error alert. The delayed dismissal should be marshalled with InvokeOnMainThread and aimed at alert.DismissViewController, so it only touches that alert. If the field is null because no message has been shown yet, the null-conditional simply skips it. The same pattern applies to the home page, invoice list, statement list and login controllers. In the list controllers, LoadingTask.Dispose should be guarded by IsCompleted, because disposing a still-running task throws. A test should check that an error shows its alert while a loading message is up, and that the 3-second dismissal doesn't close that error alert.